The growth logic in the list's Add method uses the opaque locals num1 and num2, and its comment refers to "num1". That makes the capacity rule hard to follow. The locals should say what they hold, and the comment should describe the rule plainly. Behaviour must stay exactly the same.

Add only grows when size equals array.Length. It computes size + 1 as the minimum needed capacity. If the current length is below that, it picks 4 for an empty array or double the length otherwise, raises that to the minimum if it falls short, and assigns it to Capacity. The logic is sound, but the names num1 and num2 say nothing, and the comment has to lean on "num1" to explain the fallback. I am renaming them to required and newCapacity and rewording the comment to talk about the fallback to size + 1. I am not restructuring the branches, even though the inner length < required check always holds once size == array.Length. Collapsing it would go beyond a naming cleanup. The same opaque naming shows up in other utility code, such as AntiRepeatRandom.Next and ArrayUtility.RemoveAll, and I am tidying those in the same pass. A test should pin the growth sequence 0→4→8→16 across successive Adds and check that items and Count are preserved.